A declined card payment from the gateway has to reach the desktop through the WSComunicaNetVigente sync along with its detail, but today that path does not get it there cleanly. In the data layer, a transaction detail also cannot be navigated to the transaction it belongs to.

PEL_TransaccionDetalle carries FK_strReferencia and cdgimnasio, but nothing maps them to PEL_Transaccion. Any code that wants a detail's transaction, or a transaction's details, has to join by hand. The key is composite because a reference only identifies a transaction within one gym, so both sides use reference plus cdgimnasio. I'm adding an EntityRef marked IsForeignKey on the detail. The matching EntitySet goes on PEL_Transaccion through a separate partial class, so PEL_Transaccion.cs stays as it is. Both sides share the association name PEL_Transaccion_PEL_TransaccionDetalle.

The desktop sync builds its DataTables by reflecting over every public property. So the new navigation properties must be left out there by name. The comments assume that happens, but I still need to confirm it. Those same loops give nullable properties straight to DataColumn.DataType, which DataSet rejects. They should use the underlying type instead. A test should insert a declined transaction with a detail through InsertTransaction, then call both sync methods. It should check that the state is RECHAZADA, that Quote is DBNull, and that det_dcmValor_CI comes back as 100000.